The zero sensors device settings class does not build as one piece. The constructor sets the current run state to `RunState.Unknown`, the monitors' run state, but the field is declared with a different run state type from another namespace. Both parts of the class should agree on a single run state type so the addin compiles.

`DeviceSettings` is a partial class. The part with the constructor imports `Selronex.Toolkit.Plf.MiscMonitors` and assigns `RunState.Unknown` to `m_CurrentRunState`. This part declares that field as `RunStates` and imports `Selronex.Toolkit.Enumerations`. Those are two different types, so the assignment cannot compile. I could also change the constructor to use `RunStates`. The constructor's part is built around the MiscMonitors types, though, and those are the monitors' own types. I would rather declare the field as `RunState` and swap the using directive to MiscMonitors than pull in a second enumeration namespace. The other directives stay as they are.

Before I drop the Enumerations import, I still need to check whether anything else in this file uses it. I also need to find every place that compares or assigns `m_CurrentRunState` against `RunStates` members. Each of those has to move to the matching `RunState` member, and any member with no equivalent needs a decision. A test should construct `DeviceSettings` and check that the run state starts out `Unknown`. The main check is simply that the whole class compiles.